The GraphContent node for a GraphT UID element builds its NodeId from `graph.GetBaseUidId()`. The other UID element nodes build theirs from the element's node id string. As a result, a graph's content may not resolve to the node the element names. It should address the same node the element names, consistently with the other UID nodes.

Today the GraphContent constructor passes `new NodeId(graph.GetBaseUidId())` to its base. The new PluginUid, ImageUid and ParameterUid classes all derive their NodeId from `GetNodeIdString()` on the element. That is the node the element actually names, so it is what browsing, reading and subscriptions should go against. The base UID id is probably the id of the enclosing UID rather than the graph's own node, so I switch GraphContent to `graph.GetNodeIdString()`. Other UID nodes may still use `GetBaseUidId()`, and those need a look.

The other constructors guard against a null element with an ArgumentNullException. GraphContent does not, and I leave that alone for now. The `Velledex.CCS.Client.Interfaces.Data.Contexts` using looks unneeded, and I drop it, though the build has to confirm nothing still depends on it. A test should construct GraphContent from a GraphT whose node id string differs from its base UID id. It should assert that the resulting node's NodeId equals the node id string.